The test suite has grown overlapping cases that assert the same behaviour more than once, which slows runs and makes failures noisier. The suite should be trimmed to one clear test per behaviour without losing any real coverage of bonus payouts.

TripleWheelPaysGreenPlusRedTimesYellowTimesTheBet builds a TripleWheelConfig whose green wheel uses the shared Wheel payouts, with yellow fixed at BetMultiplier 3 and red at 7. It runs a player with a bet of 10 through TripleWheelBonusMachine using Random(6). It then asserts that the reward equals (green + 7) * 3 * 10 and that the user's credits equal the reward. This is a single arithmetic formula checked through a fixed seed. I judge it redundant, and probably the triple-wheel payout and crediting are already covered by other tests in this class. I still need to confirm that before I drop it.

The other option is to fold its assertions into another test, as I am doing with the two VIP purchase tests, which become one. Before deleting it, I need to check that something still covers red being added to green, the yellow multiplier, scaling by the bet, and credits being granted. If any of these loses coverage, I should fold the assertion into a surviving test rather than lose it. No production code changes, and the remaining suite should still pass.